The cutting-strategy option that runs the three config-aware strategies and picks the best result is presented as plain "Auto". That name reads like a generic default and does not say the optimizer compares several strategies. It should be renamed to SmartAuto everywhere users choose or see it, so the choice is clearer.

In OptimizeWithConfig, when config.Strategy is CuttingStrategy.Auto, the method hands off to OptimizeMultiStrategyInternal with manualSaw set to false and with allowRotation taken from config.AllowPartRotation. Every other value goes on to the fixed-strategy path, where the clones are sorted by the config's priority first. The behaviour itself is fine. Only the name is the issue, so I am renaming the enum member rather than adding a second member that aliases the old one. An alias would leave two values that mean the same thing, and every switch would then have to handle both. I will update this check and its comment to SmartAuto, and keep the call and its arguments the same.

The enum definition lives in another file and needs the same rename. So do any UI labels, switches, and defaults that refer to Auto. If the strategy is saved to settings or project files by name, older saved values probably need to map onto SmartAuto, and I still need to check how that is serialized. A test should confirm that SmartAuto still goes to the multi-strategy path with manualSaw false. It should also confirm that a previously stored "Auto" value still loads as that strategy.